When a mailing run sends several mails that share one list table of documents, every mail's send record updates every document in that table. The result is that all documents end up pointing at whichever mail was recorded last. A document whose mail never went out is also marked as sent. Each document should be linked only to its own mail and should carry that mail's status. There is a second problem in the invoice-origin path: the send date is written without a fixed format, so it can be written incorrectly under some cultures.

In RegEnvioDoc, when the mail's source has two parts ("tipo,tabla"), the code loads the whole list table with a plain SELECT * and no filter. It then updates emp<oid_empresa>.svdoc for every row it gets back, setting fecha_mail, estado_mail and oid_mail to the current mail. In a mailing, one shared table such as tmpmailing holds the documents for many mails. Each call therefore overwrites every document. The last mail processed wins, and its state is stamped on documents that belong to mails that failed. The DeterminarOrigenEnvio doc comment says "every document listed", which describes exactly this wrong behaviour.

The smallest fix is to limit the select to rows whose oid_mail matches the mail being recorded, taking the value from xDTMensaje.Rows(0).Item("oid_mail"). It is escaped with SqlTexto, the same way as elsewhere in the statement. This relies on the list table carrying an oid_mail column; that probably holds for tmpmailing, but I should confirm it for every table passed as msource. I could instead change how the table is built so it holds one mail per table, but that would touch the mailing generator. Filtering at the point of use keeps the change local. The doc comment and the inline comment need rewording to say "for the mail sent".

In the "F" origin branch, xFechaEnvio is concatenated directly into the SQL. That goes through the current culture's date format, so under es-ES or en-US the DB can receive something it misreads. I'll use ToString("yyyy-MM-dd HH:mm:ss"), the same format as the branch above.

A test should run a mailing with one good and one bad recipient. It should then check that the good document carries its own oid_mail with estado 1, and that the document of the unsent mail stays at its previous values and is not marked as sent. In the other test, reading estado_mail by column name is fine.